The wolf HUD refresh in UIScript casts both operands to float when it computes the power and life bar fill amounts, which is noisier than needed. Tidy those two divisions while keeping the bars filling exactly as they do today.

The HUD refresh sets the life and power text from WolfHealth, then computes power_fill and life_fill by dividing wolf_Power_remain by wolf_Total_Power and wolf_Life_remain by wolfTotalLife, with an explicit (float) cast on each side. In C#, one float operand is enough: the other operand is promoted before dividing. So the cast on the divisor adds nothing. I keep the cast on the numerator and drop the one on the denominator. Dropping both casts is the tempting shortcut, but if these fields are integers, as they probably are, that turns the fill into integer division and the bars snap to 0 or 1.

The result does not change. A zero total still divides by zero in floating point, just as it does now, and I am not changing that here. Nothing else needs to change. A test should check that a partly used life or power value still gives a fractional fillAmount, not a truncated one.